The delivery-notes form still refers directly to the order-download dialog and the offline-orders web service. Those live in the POS module, so this project cannot build or ship without that module. The sync button should still open the order picker and load the chosen order's lines through the service, without that compile-time dependency.

Today `imgSync_Click` declares `x As frmBajaPedido` and `svc As wsPedidosOff.wsPedidosOff` and builds both with `New`. That ties this form to the POS module at compile time. The sibling forms (orders, quotes, invoices, dispatch) are being decoupled the same way. Keeping direct references here would leave this project still needing that module, so the cleanup would not do its job.

I considered moving the dialog and service into a shared library, or adding an interface both sides implement. Either is a larger restructuring than the rest of the codebase is doing. Instead I'll declare both variables `As Object` and create them through the same by-name helper the other forms use, `Tardio`, passing "clsPOS.frmBajaPedido" and "clsPOS.ws.wsPedidosOff". The calls to `ShowDialog`, `Ok`, `ID` and `LeerSQL` then resolve at run time. That probably needs Option Strict Off in this file, which still needs a check.

The trade-off is that a misspelled type name, or a member renamed in the POS module, now fails when the user clicks rather than when the project builds. The other use of `wsPedidosOff` in this form, the STATUS='E' update, must get the same treatment or the reference stays.

A test should click sync with an order selected and confirm that the detail rows load. It should also cancel the dialog and confirm that nothing happens.